Searching agents in the agent settings popup only ever narrows the list left by the previous search. Typing a new term can't bring back agents hidden earlier, so users have to clear the filter first. Each search should apply to the full agent list.

The filter loop walks `_agentiCollection` and, for each token from `GestioneUtility.GetSplitFilterStandard`, combines `IsVisible` with &=. The token is checked against the code and description after `rex` cleaning and upper-casing. Nothing ever sets `IsVisible` back to true before the loop, so an agent hidden by an earlier search stays hidden. The comment even says only ClearFilter restores visibility. That makes a changed search term behave like an extra narrowing step.

I'll reset every item to visible with a ForEach right before the loop and keep the &= token logic. Each agent then starts from true, and any token that fails hides it. I'm not replacing &= with plain assignment, because the AND across tokens ("RO" and "MA" must both match) is still wanted. The comment needs rewriting to describe the new behaviour. An empty token set now leaves everything visible. A test should run a narrow search, then a broader one, and confirm that agents hidden the first time reappear.